Each study database needs more of its own settings. These are its bookmarks title, the label for the "all" filter in statistics, a separate folder for question images, its position in the database selector, and whether an exam may be limited to one question type. Today these can only be shared across all databases.

The database config class holds each database's menu, item types and tags, plus a few fields such as showExamSelector, isDefault and regulations. It has nothing for per-database titles, image location, selector ordering or exam type rules. So I am adding public fields for them: bookmarksTitle, statsFilterAllLabel, imagesRootFolder, order and singleExamTypeOnly. They are plain fields like the existing ones, so the config deserializer probably fills them by name without any extra mapping. The namespace also moves to Teacher.module.models to match the wider rename elsewhere.

On defaults: a missing imagesRootFolder stays null, and the convention is that null falls back to pagesRootFolder, with images under "/images/". Order defaults to 0, so ties among databases need a stable sort. The code that resolves image paths, sorts the selector and builds exams still needs checking to make sure it uses these fields. A test should cover the null fallback for imagesRootFolder and the selector ordering by order.